The launch harness that stands in for the first scene looks up each launch script by name at runtime. When a name doesn't resolve, it prints a "not in the build yet" line and moves on, so a renamed, misspelled or removed script is silently skipped. Startup then runs with part of the global state missing. I'd like a missing or misnamed launch script to fail the build instead of being quietly dropped. The order and the startup output should stay the same.

Today `LaunchScripts` is a string array. `Main` takes the game assembly from `typeof(DontDestroyOnLoad).Assembly` and calls `GetType(name)` for each entry. If the result is null, it logs a skip message and continues. Otherwise it creates a `GameObject` with that name and adds the component. That tolerance probably made sense while scripts were still being ported. Now it hides real breakage: a typo or rename only shows up as one console line that is easy to miss, and later behaviour fails somewhere far from the cause.

The simplest fix is to hold the types themselves, as `typeof(...)` entries. The compiler then checks every name, and a missing class stops the build. I could keep the strings and throw when `GetType` returns null instead. That would still fail only at run time, and it still depends on the bare name matching with no namespace, which `GetType` needs. With types, the assembly lookup and the null branch are no longer needed. The loop just logs `type.Name` and uses `type.Name` for the GameObject name. For classes with no namespace this gives the same text as the old strings, so the output and object names are unchanged.

The order of the entries has to match the old list exactly, because the comment says it mirrors the first scene. I am only rewrapping the lines. A check should confirm the same 19 "start:" lines appear, in the same order as before. It should also confirm there is no "is not in the build yet" output anywhere. I still need to check whether any of these classes sit in a namespace, since `GetType` would then not have found them by the bare name, and the old output would have skipped them.